Several names in the code say something different from what the values really are. In the method that inserts a new element into a structogram, the variable named `selectedElement` actually holds the freshly created element, not the one the user selected. In the methods that write a header file and a single code file, the parameter named `directory` is really a full path including the file name. Anyone reading or changing this code is easily misled. Rename these so each name matches its role, with no change in behaviour.

The insertion method starts with a local `Element selectedElement = null`. Its German comment already calls it "das neu einzufügende Element", the element to be inserted. It then checks `Structogram.activeElements`, works out a parent block `b` and a position `pos`, and switches on `typ` to build a `Statement`, `ConditionalStatement`, `SwitchStatement`, one of the loop types, or a `FunctionCall`. The result goes to `b.add(..., pos + 1)`, or to the empty main block of a `Structogram` at index 0. The same method also deals with what the user selected, through the active elements and `e`. A second name that suggests selection invites confusion about which element is which. I'll rename it to `newElement`, which matches the comment.

`saveHeaderToFile(String directory)` and `saveCodeInSingleFile(String directory, String projectTitle)` both pass the argument straight to `new StreamWriter(directory, false)`. That constructor opens a file, not a folder, and the XML doc already says "Speicher Ort und Dateiname", location and file name. The cause is only a stale name. I'll call it `filePath` and update the `<param name>` tags so the documentation stays consistent with the signature.

I considered reworking these methods more broadly, for example moving the switch into a factory or making a bad `typ` fail early. I'm not doing that here. I want the change to be a pure rename, so the parameter order, the `StreamWriter` append flag and every call stay exactly as they are. The English comment above the switch already says that an unhandled type leaves the variable null and that null still reaches `b.add`. I'll only replace the variable name in that comment so it stays accurate. Whether that null path should be handled differently is a separate question for later, and mixing it in here would hide a behaviour change inside a rename.

The renames are local variables and parameter names, so callers in other files that pass these arguments by position are not affected. I should still search for named-argument calls such as `directory:` against the two save methods, since those would stop compiling. I'll also make sure no other local in the insertion method is already called `newElement`.

Related files get the same treatment in the same spirit. In `getBottomLoop`, the local called `old` is actually the new `BottomControlledLoop` being built, so it becomes `bcl`. In the method that lifts a loop's content into its parent, `parent1` and `parent2` become `parentBlock`, and the second alias is dropped in favour of reading `this.content` directly. In `updateProject`, `individualFilePath` is really the folder containing the project file, so it becomes `projectDirectory`.

As for tests, there is nothing new in behaviour to pin down. The useful check is that behaviour is unchanged. Inserting each element type after a selected element should put it at `pos + 1`. Inserting into an empty structogram should put it at index 0. Both save methods should still create or overwrite exactly the file path they are given. A clean build is the main guard against a missed occurrence.